Characters in the position-change view drift vertically. When a dragged character reaches its walk target, it snaps to a height that is only right if the transform's local and world Y match. The floor clamp during a drag compares world Y against a floor value while other code works in local space. Releasing a character that was never caught, or one with no SD character attached, misbehaves or throws. Each walk can also start with leftover elapsed time. Characters should keep their height, clamp correctly, and release and start walking cleanly.

When `courseTime` passes `moveTime`, the walk update sets `localPosition` from `walkingPosX` but takes Y from `transform.position.y`, a world value. Whenever the local and world Y differ, the character jumps vertically. The drag handler has the same mixup. It places the transform at the screen-to-world point, then tests `transform.position.y` against `floorYpos` and writes the clamped value into world position. Yet `startPosX` and the value passed to `catchPositionAction` are local X, so `floorYpos` is most likely a local height too. I'll make both spots work only in local space, keeping the local Y in the walk step and clamping `localPosition.y` in the drag. Converting `floorYpos` to world space would also work, but it adds a coordinate conversion the rest of the class never uses.

`ReleaseChara` runs regardless of `status`. A stray release when nothing is caught would recompute `startPosX` and `walkingPosX` and call the owner's callbacks. I'll return early unless `status` is `AppDefine.State.Catch`. It also calls `sdChara.SetCatched(false)` without a null check, unlike the other methods, so I'll guard it the same way. The method that starts the walk sets `status` to `Wark` without resetting `courseTime`, so time left over from before can finish the first step early. Resetting it there makes each walk start from zero.

Tests should check that a parented view keeps its local Y after a walk step, that dragging below the floor clamps local Y to `floorYpos`, that releasing outside `Catch` changes nothing, that releasing with a null `sdChara` doesn't throw, and that `courseTime` is zero when a walk begins.